The generated ICall export wrappers (ScreenCaptureUtilICallExport, RenderPipelineManagerExternalICallExport, RoomLightTextureICallExport and the UnityEngine and UnityEngine_UI exports) no longer compile against the current Il2CppInterop runtime. Every wrapper passes its exception slot to IL2CPP.il2cpp_runtime_invoke in a way that no longer matches how that parameter is declared. The wrappers need to build again and behave as before. Native exceptions must still be rethrown as managed ones, void calls must still return nothing, and Int32, UInt64 and struct results must still be unboxed the same way.

Each wrapper follows one pattern. It declares a local exception pointer, either `ret` or `__exception_local`, set to IntPtr.Zero. It builds a `__params` array: a stackalloc'd pair for Register, or a null pointer for the parameterless icalls. It calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, because every method here is static, and hands over the exception local by `ref`. Right after that it calls Il2CppException.RaiseExceptionIfNecessary on the local. The non-void wrappers then either unbox `__result` as Int32 or UInt64, or copy the struct out of the box by value.

The cause of the failure is probably that the runtime binding now declares the exception argument as `out` rather than `ref`. C# will not bind a `ref` argument to an `out` parameter, so every call site in every generated export file stops compiling. The fix with the least effect is to change the argument modifier to `out` at each call and leave everything else alone. I could instead go back to an older interop version, or add a `ref`-taking shim over the runtime call. Both would hide the mismatch and leave the exports out of step with the library they are generated against. The `out` form also says what is really meant: the native side produces the exception pointer and does not read it. The runtime probably writes null when no exception occurs, so the result stays the same.

Under `out` semantics the existing `= IntPtr.Zero` initialisers are no longer strictly needed. I am keeping them. They are harmless, and they keep the check tolerant if the native call ever leaves the slot untouched. The call order does not change. RaiseExceptionIfNecessary still runs directly after the invoke and before any unboxing, so a failed icall throws instead of reading a bad or null `__result`. The parameterless calls still pass a null `__params`. The same edit has to be made in every generated ICall export file across both the UnityEngine and UnityEngine_UI namespaces, not only in this one. Whatever template or generator emits these wrappers still needs a look too, so that the next regeneration does not bring `ref` back.

For testing, the main point is that the full set of export files compiles against the current runtime. Beyond that, a test should call a Register wrapper against a native method that throws and check that a managed exception comes out. A matching successful call should not throw. The Int32 and UInt64 wrappers should return the expected unboxed values, and the struct-returning icall should hand back an independent copy.